Several class-reference (metaclass) types are known only by opaque hash-style names, such as TToolDockForm's. Code that needs the class reference, like FloatingDockSiteClass, has to spell out those unreadable names. They should have readable names, so call sites say which class they refer to.

Here the control's constructor sets FloatingDockSiteClass to TToolDockForm.__n5b9ad1005382f98885b67eff.Instance. That is the singleton class reference for TToolDockForm, but nothing in its name says so. The nested class in TToolDockForm gets the name MetaTToolDockForm, following the Meta<ClassName> pattern also being used for TImageList, TChangeLink, TDataModule, TDragControlObject and EComponentError. This assignment then reads TToolDockForm.MetaTToolDockForm.Instance. The object assigned is unchanged: the same singleton built by the static constructor.

I'm renaming rather than adding a readable alias beside the old name. An alias would leave two names for one type, and the subclasses' inheritance would still point at the hashed one. Every reference has to move together. That covers the nested class itself and its static constructor. It also covers TXToolDockForm's derived references (w and ak), which inherit from it and use its Instance as FClassParent. Any remaining mention of the old name still needs a search. Behaviour should not change. A check that FloatingDockSiteClass still equals the TToolDockForm class reference after construction would pin that down, along with a clean build.